Sneak XP from sneak attacks is fixed and can't be tuned. Server owners and players want to raise or lower how much sneak skill a backstab grants, and to set that in the plugin's config. Every place that awards sneak XP for a sneak attack should follow the setting.

Right now the patch on this hit path raises skill type 101 by a flat 3 when several conditions all hold. The hit must land on a Character whose AI isn't alerted. The attacker must be a player, awardSkill must be true, the backstab bonus must be above 1, and more than 300 seconds must have passed since that character's m_backstabTime. The melee attack paths elsewhere likewise call RaiseSkill on Sneak with a multiplier built from the weapon's backstab bonus. None of these amounts can be adjusted. I'll add a config entry, SneakAttackXPModifier, to ConfigSettings, which probably belongs under the existing Sneak section. I'll multiply it into each award rather than tuning the base numbers, so the default of 1 keeps current behaviour.

This file needs a using for CombatOverhaul.Utilities, and the eligibility conditions stay unchanged. The other RaiseSkill sites for sneak attacks need the same multiplier, or the setting applies unevenly. A value of 0 should turn the gain off entirely. Tests should check that a backstab's sneak gain scales with the setting and stays 3 at the default.